In the GNSS driver, the observation-extra index travels the wrong way when a node record is filled in: the driver's stale value overwrites the one the record already carries. Separately, disposing the driver leaves it subscribed to the interface's ES code ending event. Both need fixing so indexes stay correct and disposed drivers stop receiving callbacks.

When the driver populates node.grec, it sets antvoff and baseht from _gnssDriverModel and then writes its own obsextra_index field into node.grec.obsextra_index. The record is probably the authority for that index, so copying the driver's value into it clobbers the real one with whatever the driver happened to hold. The fix is to reverse the assignment, so the driver picks up node.grec.obsextra_index instead of overwriting it. That matters if the record arrives with an index already set. A test should check that after the call the record's index is unchanged and the driver's field matches it.

In the dispose/finalizer path, only RoverAntHtChangedEvent is unsubscribed from _intaface. The intface_ESCodeEnding_Event handler is left on ESCodeEnding_Event, so the interface keeps a reference to a disposed driver and can call into it. I'll add the matching unsubscribe inside the same try block, so an exception there is still caught. A test should raise ESCodeEnding_Event after disposal and assert the driver's handler does not run.